The tournament panel's end-date text keeps growing. Every time the panel shows tournament details, the time-remaining value is appended onto whatever the label already holds. After a few openings the label reads the prefix followed by several stacked countdowns. The label should always show its original prefix followed by the current time remaining, however often the panel is shown.

In the method that fills in the tournament details, `tournamentEndDate.text` is updated with `+=` and `DateEnd.ToTimeRemaining()`. That works once, when the text still holds only the designer-set prefix from the scene. Each later call appends onto the previous result, so stale countdowns pile up. The fix I'd rather avoid is hardcoding the prefix string in code. Instead I capture the label's initial text into a field in the same setup method that caches the animator, sets `isPlayButtonClicked` and calls `Hide()`. That runs before any details are filled in, so the field holds the untouched prefix. The update then assigns the cached prefix plus the remaining time instead of appending.

`tournamentEndDate` can be unassigned, since the existing code guards it with `if(tournamentEndDate)`. So I only read its text when the reference exists and store null otherwise. The update branch is already guarded, so the null is never used. A test should show the panel's details several times in a row and check that the label equals the prefix plus a single time-remaining value each time.